The bike controller script still has some clumsy code that makes it harder to read and trips up linters. Several boolean checks compare flags against `!true` or `== true` instead of testing them directly. The pool spawn results for the blood effect are cast to `Transform` even though they already have that type. Two camera-reset paths call a lookup for the camera config and throw the result away. The request is to clean these up with no change in behaviour, so that animation selection, blood spawning and camera resets work exactly as they do now.

In `CarDrive`, the animation logic that chooses between driving, back-to-drive and idle is gated on flags like `RMC.reversing`, `BackToPos` and `IdelStop`. These flags are written as `RMC.reversing == !true`, `BackToPos == !true` and `IdelStop == true`. In C#, `x == !true` is just `x == false`, which is `!x`, and `x == true` on a bool is `x`. So I can rewrite them as `!RMC.reversing`, `!BackToPos` and `IdelStop` and get the same truth table. I must keep the order of the `&&` chains, because `FrontWheel.GetGroundHit(out FrontWheelHit)` and `RearWheel.GetGroundHit(out RearWheelHit)` sit at the end and fill in out parameters. Short-circuiting decides whether those calls run, so only the operands change and their positions stay put.

The three collision handlers each spawn `Blood` from `PoolManager.Pools["Main"]` and then add `as Transform`. If `Spawn` with that overload already returns `Transform`, the cast does nothing. The code also assigns the result straight into a `Transform` local, so the return type is probably `Transform`, but I still need to check the pool API's signature. If the overload the compiler picks returned something wider, dropping the cast would break the build instead of quietly changing behaviour. Either way, a successful compile confirms the drop is safe. Parenting to `gameObject.transform` and the one-second `Despawn` stay as they are.

Two places, the slow-motion stop path and the later reset routine, call `FindObjectOfType<RCC_CameraConfig>()` as a bare statement. The result is never stored or used. The only effect is the scene search, so deleting the call changes nothing except removing wasted work. The nearby `RCC_Camera` calls (`ResetCamera`, `TPSRotationDamping = 1`, `Angle = 0`) do have effects and stay. I could also cache the `RCC_Camera` lookup, which is searched three times in a row, and the code practically invites it. But that would change the structure, and I want this pass limited to edits that are clearly equivalent, so I leave it for later.

There are edge cases to keep in mind. `RMC.reversing` and the local flags must really be plain `bool` and not `bool?`. With a nullable, `== !true` and `!x` would treat null differently, and `!x` would not even compile in an `if`. The fact that they work as plain conditions elsewhere suggests they are ordinary bools. The comment about clearing `BackToPos` so the branch plays once still holds, because none of that state handling changes.

The same kind of tidy-up is happening in the ads script: redundant parentheses around `FindObjectOfType` checks and `PlayerPrefs.GetInt` calls go away there. I keep this file consistent with that, but I don't go looking for behaviour fixes such as the `Idel` spelling, since renaming serialized fields could break inspector bindings.

For checks, there is probably no automated harness for this MonoBehaviour. What matters is that it compiles and that the animations are unchanged in play mode. Accelerating from rest should cross-fade to `BackToDrive` once. Rolling back slowly with both wheels grounded should return to `Idle`. A collision should still spawn and despawn blood at the contact point, and the camera should still reset when slow motion ends. Each of these should behave the same as before this cleanup.